Mappings whose target starts with "Addresses." are meant for the address step later on. Right now the account field loop treats them as user field names on the business partner, and they never match a real field. Those targets should be left for the address step so that importing an account with address mappings works.

Today, the Select Case over target field names in the account mapping loop sends every target it does not recognise to Case Else. There it writes card.UserFields.Fields.Item(stgtfld).Value whenever the value is non-empty. A target like "Addresses.Street" reaches that branch and is treated as a user field name. That is wrong, because the address step further down reads these Addresses.* targets itself. No such user field exists, so the lookup probably fails for any non-empty address value.

The narrowest fix is to guard Case Else so it skips targets that start with "Addresses.". I prefer this over adding explicit Case entries for each address field, since it covers any address subfield the address step reads. The check is case-sensitive StartsWith, so mappings must use that exact prefix. The comment above the branch should be reworded to match. A test should check that an Addresses.* mapping with a value no longer touches UserFields and that real user fields still get set.